Turning points, texts and block references inside areas into annotations (OOCCreateAnnoFromGeoms) should leave exactly one annotation block per annotation in the drawing. That block should be the one the kernel records for it. Today the command makes its own blocks, and the kernel may draw further ones when it registers the annotations as new. That can leave extra blocks, or blocks the kernel does not know. Later edits or deletes then act on the wrong block or miss the visible one.

In GeomAnnotationAdd, the flag passed to AnnotationAttach that makes the drawing create a block is `IsNew OrElse tID < 0`. So every IsNew call asks for blocks to be drawn, whoever the caller is. That suits a caller that passes OffsetArr with ExternalID set to a source entity, because there the drawing is supposed to produce the block. It probably does not suit the create-from-geoms path. That path inserts the annotation blocks itself and passes each block's handle as ExternalID. A second block gets drawn over one the caller already made, and the kernel's ExternalID no longer names the only block.

I could add a separate parameter saying who makes the blocks. But whether OffsetArr is supplied already seems to separate the two kinds of caller, so I will key on it: draw blocks only when `IsNew AndAlso OffsetArr IsNot Nothing`. The `tID < 0` case keeps forcing creation, since there is no external block to refer to. If OffsetArr is present but shorter than the list, the entries past its end still get blocks and just have no offset. That matches the existing `i < OffsetArr.Count` handling. I still need to check every other IsNew caller to be sure none relies on drawn blocks without passing offsets. The doc comment must say what ExternalID means in each mode.

The test should convert a point, a text and an inserted block, plus one point outside all areas, and expect "3 Annotations uebernommen". It should check that the OOCAnnotation block references sit at exactly the three expected positions. It should also check that their handles equal the ExternalIDs that Kernel_GetAnnotations returns for both areas.